The PriraRex facade is supposed to load the newest BDPAgent_<n>.dll into its own AppDomain and forward every call to the uploader that library creates. In practice BDPAgent still builds against its own uploader interface and older shared types, so a library placed next to the application is never usable through the facade, and calls only ever end up logged as failed. BDPAgent should plug into the facade. Once a BDPAgent_<n>.dll appears, even after the uploader was created, transactions sent through the facade should reach the export server intact. The tests should cover that end-to-end path.

Today the tests exercise two separate things. BDPAgentTests calls BDPAgent.FENVIVIADataUploaderFactory directly and gets back a BDPAgent.BDPInterface.INCRDataUploader. PriraRexTests only checks that, with no agent library present, a call through PriraRex.FENVIVIADataUploaderFactory is logged as "No BDPAgent library present" and "OpenTableCheck failed". Nothing checks the route production actually uses: the facade picking up a versioned BDPAgent library and forwarding calls into it. That route cannot work right now. BDPAgent implements its own interface and uses types from PriraRex.Interface, not the facade's PriraRex.BDPInterface and PriraRex.RENVERELInterface contracts.

The fix is to make BDPAgent implement the facade's contracts. TransProcessor has to implement the RENVERELInterface INCRDataUploader. That brings signature changes. TransferItems now takes a source Item and a Dictionary<Guid, Item> of transferred items, not a destination check and entry ids. FinalizeCheck gains a willPrint flag. ClockIn, ClockOut and StartOfDay are new. The ClockIn overload without an end date can pass DateTime.MinValue. TransferredItems is stored keyed by the Guid's string form so it serialises cleanly for export. The transaction model needs matching ClockInTrans, ClockOutTrans and StartOfDayTrans classes. I still need to check that TransType has ClockIn, ClockOut and StartOfDay members.

Because the facade hosts the library in a separate AppDomain, every object handed across has to be a MarshalByRefObject. That covers TransProcessor and the factory the facade instantiates, a new internal factory implementing INCRDataUploaderFactoryInternal. TransProcessor's remoting lease must not run out while a terminal sits idle, so its InitializeLifetimeService returns null. ExportAgent is a static class today, which the facade cannot reach across the domain boundary. I'm turning it into a MarshalByRefObject implementing IAgentManager, with StartProcessing, StopProcessing and SetStoreId. The static StoreId remains, and the factory sets it so exported transactions carry the right store. I could keep a direct in-domain factory and keep testing it, but that would keep validating a path nobody ships, so the direct BDPAgentTests go away.

The new test replaces both old ones and runs the full sequence. It first deletes any BDPAgent_*.dll plus TransLog.txt, BatchId.txt and PriraRexLog.txt, so leftovers from earlier runs cannot mask the no-library case. It then creates the uploader through the facade and confirms the failure is logged rather than thrown. The log is opened with FileShare.ReadWrite because the logger still holds it open. Next it copies BDPAgent.dll to BDPAgent_1.dll. Picking up the new library happens asynchronously, probably on a later call, so the test polls PostTestRequest until it returns 200, for up to 20 seconds.

After that it sends an OpenTableCheck and an AddUpdateItems and waits for the stub export server to receive two transactions, within 40 seconds on the same stopwatch. The export agent uploads on a timer, so a fixed wait would be flaky. The server sits in a using block so its loopback listener is released even when an assertion fails.

The assertions pin down what matters across the domain boundary. Exactly two transactions must arrive, in order. The first has the OpenTableCheck type, TableId "T4", the same CheckId and employee name "Ana". The second has the AddUpdateItems type, and its first item is named "Caña", which checks that a non-ASCII name survives marshalling and serialisation. GetLastServerOpStatus must report 200. Together these show that the facade's types, the remoted uploader and the exporter all line up.